The distributor lookup hands the user's zip code to the differential zip match through an extra conversion, while the exact match gets the value as-is. Both matches should receive the zip code the same way, so the lookup code stays consistent and easier to read.

When a user is in the USA, the lookup first calls TryExactMatch with user.zip_code directly. If that fails, it falls back to TryZipCodeDifferentialMatch with user.zip_code?.ToString(). The default branch does the same conversion before falling back to GetFromCountry(user.country.name). Since TryExactMatch accepts user.zip_code unconverted, the value is probably already a string, or TryZipCodeDifferentialMatch can take its type. In that case the null-conditional ToString call adds nothing: a null zip stays null, and a string stays itself. I still need to check the declared type of zip_code and the parameter of TryZipCodeDifferentialMatch to confirm this compiles and behaves the same.

I will pass user.zip_code directly at both call sites. That matches how TryExactMatch is already called, and I see no reason to also add conversions elsewhere. Null is the edge case to watch. TryZipCodeDifferentialMatch should see null exactly as before, so the default branch still falls through to GetFromCountry. A test should cover a USA user and a non-listed-country user, each with a null zip and with a valid zip, and confirm the same distributor comes back.